The ping usage configuration callback keeps its subscriber list with no synchronisation. If a client subscribes or unsubscribes while a profiling, tracking or object-alarm usage notification is being delivered, the notification loop throws because the list changed during enumeration. The same happens if a subscriber unsubscribes from inside its own handler. Concurrent adds and removes can also corrupt the list. Subscribing and unsubscribing should be safe at any time, from any thread, including during delivery. The sibling proxy callbacks need the same guarantee so that all of them behave consistently.

Today the three notify methods, NotifyPingProfilingUsageUpdated, NotifyPingTrackingUsageUpdated and NotifyPingObjectAlarmUsageUpdated, log their input and then run a foreach directly over the List in _subscribers. AddSubscriber and RemoveSubscriber call Add and Remove on that same list with no lock. Notifications arrive on callback threads, while subscriptions come from client code. So a List modification can land in the middle of an enumeration and make the enumerator throw. Two unsynchronised writes can also leave the list inconsistent.

I plan to lock on _subscribers in AddSubscriber and RemoveSubscriber. In each notify method I will take a copy of the list with ToArray under that same lock, then iterate the copy outside it. Wrapping the whole foreach in the lock is tempting, but it holds the lock while arbitrary subscriber code runs. That blocks other threads' subscribes for the whole delivery and invites deadlock if a handler waits on something that itself subscribes. Monitor is reentrant, so a handler that unsubscribes itself would get the lock back, modify the list and still break the enumerator anyway. Locking on the list itself matches how I am treating the other callback classes: server state, ping administration and ping configuration all get the same snapshot pattern, and server state and ping administration get updated comments.

The snapshot changes timing in ways worth noting. A subscriber removed during a delivery may still receive that in-flight notification. One added during a delivery misses it and only sees the next one. SubscriberCount still reads Count without the lock. That is a single read, but it needs a look if anything relies on it for exactness.

Tests should cover three cases. First, a subscriber that removes itself inside its handler, with no exception and with the other subscribers still notified. Second, a handler that adds a new subscriber, where the new one is not called in that round. Third, a stress run with concurrent AddSubscriber and RemoveSubscriber calls against repeated notifications, which should never throw.